The loan request signature controller in the WorkFlow area no longer builds against the shared models and enums it depends on. Their types and names have changed: active flags are now boolean, user ids on track and signature models are nullable, the notification request type is a plain integer, the subject-append enum members have new names, and the loan type's detail collection is exposed under a different name. The controller should compile again and keep its behaviour. That means the same validation messages, the same signature rows, the same notification recipients and email subjects, and the same loan type JSON for the page.

The controller builds signature tracks for loan requests. It checks that the employee holding each track slot, and any replacement delegate, is active. When one is not, it builds an error message from that person's name. It then collects signature rows into `signatures`, takes the user ids (only the step-one ones when the track is ordered) into `userIdz`, and sends a Firebase notification. It also appends the Arabic or English employee name to email subjects, and it returns loan type settings as JSON. Today all of this is written against the old shapes: `Active == 0` on an integer flag, `GetUserName(x.UserId)` on an int id, `(int?)RequestType.LoanRequest`, enum members `AppendArabicName` and `AppendEnglishName`, and `loanType.LoanTypeDetials[0]`.

The shared types have moved underneath it, and that is why it fails to build. `Active` is now a boolean, so comparing it with 0 fails. `UserId` on the track-type and signature models is now a nullable int, but `GetUserName` and `userIdz` still expect plain ints. The notification model's `RequestType` is a non-nullable int. The subject-append enum now uses `EmployeeNameAr` and `EmployeeNameEn`, the same names the store request controller is moving to. The loan type's detail list is now `LoanTypeDetialsNavigation`. I also expect a clash with the local `userId` declared inside the loop over other track lines. Probably some enclosing scope now has a variable of that name, so I will rename the loop local to `otherUserId` rather than touch the outer one.

I prefer small conversions at each call site over changing `GetUserName` or the type of `userIdz` to accept nullable ints. Those signatures are probably shared with other request controllers, and widening them would spread the change further. So I pass `UserId.GetValueOrDefault()` into `GetUserName` and into the `Select` that fills `userIdz`. The active checks become `Active == false`. For the notification, and for its nested signature payload, I cast the enum straight to int.

The edge cases sit in the nullable handling. If `Active` is a `bool?`, then `Active == false` is false when the value is null. A record with no flag would therefore pass as active, whereas before there was a concrete number to compare. I should check whether the column can really be null. A null `UserId` becomes 0 in `GetUserName`, and that should give an empty or unknown name, not an exception; I need to confirm what `GetUserName(0)` does. In `userIdz`, a signature without a user would add 0 as a notification target. Every signature row here is created from a resolved track user, so that should not happen in practice. The duplicate-user check, `signatures.Any(x => x.UserId == employeeOtherTracKType.UserId)`, now compares two nullable ints. It still behaves as an equality test, and two nulls would count as equal.

Beyond this file, other WorkFlow controllers need the same kind of adjustments. The monthly request controller changes its `GetEmployeeByUserType` arguments, and the store request controller needs `AuditTypes` without a cast and the renamed subject-append members. I should search for remaining uses of `LoanTypeDetials` and of the old enum names so nothing else breaks. The JSON keys (`categoryType`, `canEditLoanDate`, `hasGuarantor`, `isSplitLoan` and the rest) must stay exactly as they are, because the front end reads them.

Tests should pin down a few behaviours. An inactive employee or delegate still blocks submission with the user-not-active or delegator-not-active message and the right name. An inactive, skippable "other" line is still skipped. Step-one signers end up in `userIdz` without duplicates. Subject codes for the Arabic and English names still append `Arabic_Name` and `English_Name`. And the loan type endpoint still returns the first detail row's flags under the same keys.